In the map-centering code, the clamped coordinates are stored in locals named PosX and PosY. These differ from the raw posX and posY only by the case of one letter, so the code is easy to misread or edit wrongly. Give them clearly distinct names without changing behaviour.

The method resets the map scale to 1. It computes posX and posY from the negated local position of trsAim, with 300 added to the Y value. It clamps them to minWidth/maxWidth and minHeight/maxHeight, then applies the resulting vector to both panel.trs_MapParent and panel.trs_spine. It then sets enum_editorMode back to none. The clamped values sit in PosX and PosY. C# treats those as different variables from posX and posY, but a reader skimming the code, or someone adding a line later, could easily mix up the raw and the clamped value.

Renaming the clamped locals to clampedX and clampedY states what they hold. I keep the raw names as they are, since nothing else is wrong with them. The rename touches only those two declarations and their use in the Vector3 constructor, so the assigned positions stay the same. A test only needs to confirm that a target outside the bounds still lands on the clamped edge for both transforms.